The daily missions panel fails when a new day begins. It throws instead of offering missions, because nothing decides which country missions are available each day. Each day, free mission slots should be filled at random, without repeats, from missions the player's country level qualifies for. Missions already in progress must stay in their slots.

LocalData keeps the country missions in a private list. Today the only lookup is GetCountryMissionInfo, which finds a mission by id. The mission panel needs a pool of every mission whose difficulty is at or below the country level. I'll add a method that returns countrymissions.FindAll(p => p.difficulty <= difficulty). FindAll hands back a fresh list. That matters because the caller removes in-progress missions from it and then draws entries out one at a time. Handing over the cached list would corrupt the local data. Exposing the private list would invite the same mistake, so I filter on this side. The bound is inclusive: a mission whose difficulty equals the level must be eligible.

The same change makes dailytasks public, which other code probably reads directly. A test should check three things. The returned list holds exactly the missions with difficulty <= level. Changing the returned list leaves later lookups unchanged. A level below every difficulty gives an empty list, which the caller must handle.